When "show whole catalog" is on in the service report, ticking or unticking activities loses earlier choices or edits. For example, the duration already set for an activity gets reset, or category header entries behave like activities. The list should keep what the user chose and typed. It should only add or remove the activity that was toggled.

In the full-catalog checkbox list `cbl_actividadesTodas`, category headers are bound like any other item. The loop that syncs selections with the times table walks every item and adds or deletes rows based on `Selected`. A header has no `idCatalogo`, but the loop still reacts to it. That likely disturbs rows the user already has, including a duration typed into the grid. The grid already disables header rows. So the cleanest fix is for the checkbox list to do the same: mark an item disabled when its `idCatalogo` is null at bind time, and skip disabled items in the sync loop. I prefer that to special-casing header values, because the catalog data already carries the distinction.

The binding loop indexes items by row position in `a_dtt_tiempos`. I should check that this table lines up with the bound source. The test turns on show-all and marks three activities, editing the first duration to 3 in between. It should pin that the 3-hour duration and the following start times survive, and that unmarking the middle activity removes only that row.